The glyph program types are moving into a `Programs` namespace under `Dalronia.Fonts`. The glyph-table code in this file still refers to `Glyph` and `CompositeGlyph` by their bare names, so it will not build. It should compile against the new location and behave exactly as before.

The glyph-table code casts items from untyped lists to `Glyph` and `CompositeGlyph`. It does this in two places. The first is the pass that remaps composite component indices. The second is the loop that follows `Clear2` and calls `AppendGlyph` with each glyph's `HorizontalMetric` advance and side bearing. With those types now living in `Dalronia.Fonts.Programs`, the bare names no longer resolve from `Dalronia.Fonts`.

I could add a `using Dalronia.Fonts.Programs;` directive. I would rather qualify each reference as `Programs.Glyph` and `Programs.CompositeGlyph`, because the other files touched by this move do the same. That also avoids any clash with other names in the enclosing namespace. `GlyphComponent` stays unqualified, so it probably still resolves from `Dalronia.Fonts`; I need to confirm that.

Nothing changes in behaviour: same casts, same remapping, same append order. The other callers of `Glyph.Create` and `GetGlyph` already use the same qualification. A test should rebuild a font that has composite glyphs and check that the component indices and metrics match what the code produced before the move.